Each chapter test class has its own copy of a helper that reads the current mission title and a helper that walks up to a character, opens the conversation and reads it to the end. The copies are identical, and a fix made in one is easy to miss in the others. These should live in one shared place that every chapter test uses.

Separately, the Chapter 7 Map 4 test ends with a workaround. It sends Enter straight to the screen's input handler without running a frame, and it only enters Ch7Map5 if that map's compiled file exists on disk. Ch7Map5 now ships with the tests, so the test should use the exit door like any other door and always reach Ch7Map5.

Right now this test class defines a private Mission() that returns Map.CurrentMap.MapEventManager.MissionTextTitle. It also defines a private Talk(Entity) that touches the entity, presses Enter, asserts that Map.Conversation.IsRunning (failing with "no conversation with" plus the entity's name), and then calls PressAThrough. The Chapter 4 and Ch7Map5-7 test classes each have the same two helpers, and the Chapter 5/6 class has the same Mission(). FightUntil's failure message uses Mission() as well, so every class needs it.

These helpers depend only on Map and on the fixture's Touch, Press and PressAThrough. That makes the fixture the natural home for them, as public Mission() and Talk(Entity). I'll remove the local copies and change every call to fixture.Mission() and fixture.Talk(...), including the string built inside FightUntil. I considered a common base class for the tests. It would force an inheritance structure onto classes that today only share the injected fixture, and the fixture already holds helpers of this kind, such as Key, Touch and MoveTo. The other helpers differ from class to class and stay local: At, Reach, Heal, and the various KillAll overloads. I'll move Talk's body across unchanged, including the assertion message, so failures read the same as before.

The second part concerns the end of the Ch7Map4 test. It used to assume Ch7Map5's content might be missing. So, after the second survivor conversation, it moved to (8, 1) and set LastKeyboardState and CurrentKeyboardState by hand. It then called ActiveScreen().HandleInput directly, so the door would open without a frame running the map load. It asserted that _Core.Map.mapToLoad was "Ch7Map5". Then it checked for Content/maps/Dw1/Ch7Map5.xnb under AppContext.BaseDirectory, calling Reach if the file was there and otherwise clearing mapToLoad. The Ch7Map5 tests start that map through StartMap, so its data should probably be available now, though I'll check the content build copies it into the test output. Given that, the branch only hides failures. I'll replace the whole block with At(8, 1) followed by Reach("Ch7Map5"). That also removes the only use of System.IO, so that using directive goes. The manual keyboard setup goes with it, which leaves the test's own using for Microsoft.Xna.Framework.Input covering Keys.Enter in At.

There's one ordering detail. With the old direct HandleInput call, the door and inventory assertions ran before any frame. At() presses Enter through fixture.Press, which probably advances a frame. The door must still be open and the key consumed at that point, and the map transition must not yet have replaced the current map before I check door.IsDoorClosed(). I'll keep those two assertions between At and Reach, and confirm that Press doesn't complete the transition on its own. Reach should then wait for the new map's name. I'm dropping the explicit mapToLoad assertion, because Reach covers it.

The other files need the same mechanical edits. In Chapter 4 there are Mission and Talk calls in assertions and FightUntil conditions. The Ch7Map5-7 class keeps its Script property but no longer uses it for Mission. The Chapter 6 class only had Mission. Any class that used Keys only inside the removed Talk still needs its using for KeyboardState and Keys if it presses keys elsewhere. Most of them do, for example Keys.V and Keys.Enter.

For verification, every chapter test should behave exactly as before, since the helpers moved without changes. The Ch7Map4 test must now actually load Ch7Map5 through the door, with no fallback, so a missing map asset fails loudly instead of passing quietly.